The PayPal refresh still gets three things wrong, and none of them is covered by a test. When the search stops at error 11002 and resumes, a transaction at exactly the page boundary can show up twice if the account's timestamps come back in local time, such as Berlin time, rather than UTC. A recorder that saves its file after every page leaves a file that cannot be replayed in full. With the German UI culture, the tax amount loaded with the details is misread. I want each of these covered so the fixes hold.

Here is how paging works now. After an 11002 response, the next search ends at the earliest timestamp of the current page. Only transactions strictly later than that boundary, `Timestamp > currentEndDate`, are added from the page. The boundary is probably held in UTC. `DateTime` comparison looks only at ticks and ignores `Kind`. So a transaction whose timestamp is local Berlin time, 13:00 in January, sits an hour "later" than the same instant written as UTC 12:00. It passes the filter on the first page and comes back again on the next page. The fix is to compare `Timestamp.ToUniversalTime()` against the boundary, in both the file-based and the sandbox paths.

The first new test pins this down. It switches the process zone to Europe/Berlin through the `TZ` variable and calls `TimeZoneInfo.ClearCachedData()` so the runtime picks up the new zone. It records two pages. The first page carries the 11002 error and ends with T2 at the boundary. The second page starts with the same T2. The test expects exactly T3, T2, T1. Both the variable and the cache are restored in a `finally`, so later tests are not left in Berlin time. Honouring `TZ` probably depends on the platform. I should check how the test runner behaves on Windows before I trust the test there.

Next, the recorder. `WriteFile` opens its `StreamWriter` in append mode, and the pair list is never cleared. Each further call therefore adds another complete XML document holding all pairs so far. The file is then not one valid document, and the replay cannot read all the pages. Clearing the list after each write would also avoid the duplicate pairs, but every document in the file would still be separate. Overwriting the file on each write is simpler and matches the list's meaning: the file always equals one serialization of everything recorded so far.

To test that, the `Recordings.Write` helper needs a way to call `WriteFile` after each `Record`, the way a recorder kept over several calls does. I am keeping the existing signature and having it delegate with that option off, so current callers do not change. The new test writes two pages in this mode and expects both T2 and T1 to come back.

The tax amount is parsed with a bare `double.TryParse`, which uses the current culture. Under de-DE the dot is a group separator, so "1.90" does not read as 1.9. The balance is already parsed with the invariant culture, so the tax amount should follow the same pattern. I am using `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. If parsing fails, the existing behaviour stays: the currency is still set.

The details are loaded on a worker thread. Setting only the current thread's culture would therefore not reach the code under test. The test sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE around the refresh and restores it in a `finally`. The test adds a tax of 1.90 EUR to T1's details and asserts 1.9 on the invoice information's `TaxAmount`. It reads that value through reflection, as the other internals are reached here. The existing assertions stay as they are: the receipt ID, no invoice information for the 10004 case, and `Busy` ending false.